In the GameTests singleton test, the list of manager singletons (AudioManager, CustomCamera, UIManager, GameManager, LevelManager, Player, PopinManager) is written out twice inside one test. One copy captures the instances before duplicates are instantiated, and the other checks them afterwards. If the two copies drift apart, the check becomes misleading. The list should be defined once so the comparison stays consistent and is easier to extend.

The test fills a local lManagers array with the current instance of each manager. It then calls Object.Instantiate on each one and runs "wait 1". Finally it asserts that lManagers equals a second array built from the same seven instance properties, read again, so a newly instantiated duplicate must not have replaced any original singleton. The same seven-element list is typed twice. If a manager is added to one copy and not the other, or the order differs, the assertion fails, or checks the wrong thing, for reasons that have nothing to do with singleton behaviour.

I'll add a private static Managers() helper next to the existing Patterns() and Platforms() helpers and call it both times. The helper has to be a method and not a cached field. It must read the instance properties fresh at each call, because the assertion only means anything if the second call sees the state after the duplicates exist. A static readonly field would capture the instances once and make the check pass trivially. The test behaves exactly as before. It still compares element by element in a fixed order.